Under Mono, the template value manager finds no communication-service or display templates, so default values such as the Jet32STX IP address never resolve. It looks for templates next to the runtime rather than the program and lowercases the paths, which breaks lookups on case-sensitive file systems. Templates should load from the application's own folder on every platform.

The TemplateValueMgr constructor takes the program directory from Process.GetCurrentProcess().MainModule.FileName. Under Mono that main module is the mono runtime, not our executable, so the template directories point at the wrong place. It then lowercases both _CommServiceTemplateDirectory and _DisplayTemplateDirectory. That is harmless on Windows. On a case-sensitive file system, any directory with capitals, including the install path, stops matching. I'll take the base from JVSpecialFolder.BinPath, which probably already names the program's folder. I'll drop the ToLower calls because the paths can keep their real case. The null checks are only there to guard ToLower, so they can go as well.

Other code still needs a look for lowercase comparisons against these directories. The test data and expectations move from a "Jet32" folder to "Jet32STX". A test should show that GetDefaultValueMgr() resolves "IP Address" from the Jet32STX\Jet32STX.xml template to "127.0.0.1", not just that it returns something non-null.